Renaming a category leaves some products showing the old name. Products whose category text differs from the category only by letter case ("BOYA" vs "Boya") are skipped. Merge and delete behave the same way. The category list already counts those products under the category, so all operations should treat them consistently.

Today CategoryService.Rename selects affected products with an exact p.Category == oldName comparison. Merge and Delete do the same with source.Name and category.Name. GetAll's ProductCount, going by the test, already groups without regard to case: it counts "Pastel" (Boya) and "Guaj" (BOYA) together as 2. Rename, merge and delete therefore act on a different set than the one the user sees counted, and products with differently cased text are left behind. I switch all three queries to filter out null categories in the database, pull the rows into memory, and match with string.Equals using OrdinalIgnoreCase. I do this instead of relying on the provider's collation or on ToLower inside the query, because translation and culture behaviour there are uncertain. Loading every categorised product is acceptable at this scale.

The test extends the existing category scenario. After renaming "Boya" to "Pastel Boya", both pastel and guaj should report exactly "Pastel Boya". That pins down that the mixed-case product is updated and normalised to the new name.